The ImageRenderer still calls older helpers and codec entry points that the codebase is moving away from. It uses DicomMediaUtilities for the uncompressed check, a generic pixel-decompressor interface, and a general job scheduler for background decoding. The renderer should use the WelroVo utilities and the JPEG 2000 progressive decoding path, so the pixel cache setup and the window/level defaults follow the same codec APIs as the rest of the project.

Today, when a pixel source is set up, the renderer decides between a plain StreamCache and a per-frame cache by calling DicomMediaUtilities.IsPixelDataAlwaysUncompressed. Later, when it computes window defaults, it fetches the decompressor as an IPixelDecompressor. If that decompressor reports the request incomplete through IsRequestComplete, it enqueues a DecodeWorkItem on JobScheduler with the arguments this, rp, 6000, true, true. If not waiting, it zeroes width and center. The file-source path elsewhere in this class is also moving to renamed calls, IsEncapsulated and SetPixelFile. This method should be consistent with that. I'll switch the uncompressed check to WelroVo.Utils.IsUncompressed_TS. I'll cast to IProgressiveDecompressor and ask AlreadyFullyDecompressed. The queued work will go to the JPEG 2000 JpipHandler as an ExplicitQueueItem with the same arguments, so timeout and flags stay as they are.

The risk is in the cast. If a decompressor implements only the old interface and not IProgressiveDecompressor, the `as` gives null. Then no background decode is queued and the code goes on to compute defaults from whatever pixels exist. I still need to check which codecs implement the progressive interface. I also need to confirm that IsUncompressed_TS classifies the same transfer syntaxes as the old helper, or the cache choice changes. A test should pin both down: the cache choice for uncompressed and compressed syntaxes, and that a partially decoded progressive frame queues work and returns zeroed width and center when not waiting.